Two property-bag tests in the test project build a fresh PropertyBag over a temporary folder. The bag's property tables are static and shared with the running program's bag, so a new bag replaces them. Once these tests finish, the other test classes no longer find the program's properties, and they can fail depending on the order the tests run in. These tests should leave the program's properties exactly as they found them, whether they pass or throw, so the suite no longer depends on test order.

Today PropertyBagSavesAndLoadsItsJsonFile and UpdatingAPropertyWithAnotherTypeIsRefused call GetHost() first, as the comment says, because a new Host resets the static tables. They then build their own PropertyBag on a temp folder. PropertyBag keeps its data in static fields, _mProperties and _mReadOnlyProperties. Making a new bag replaces these tables, and nothing puts the program's tables back afterwards. Other test classes that read properties through the host's bag then see the test's temp contents, or a reset state.

The code hints at two fixes. One is calling GetHost() again after each test. That would only reset the tables, not bring back the values the program's bag had, and it makes yet another Host. The other is changing PropertyBag so its tables are per instance, but that is a change to production code whose consequences I would still need to check. Instead I keep the fix inside the tests: a small wrapper reads both static fields through reflection (BindingFlags.NonPublic | BindingFlags.Static), runs the test body, and writes the saved references back in a finally block. Restoring in finally matters because the second test asserts exceptions and any assert can throw. Turning each test into an expression body that passes a lambda keeps the test bodies unchanged. The field names are hard-coded strings, so a rename would make GetField return null and the wrapper would fail with a null reference, which at least fails loudly.

What this should ensure: after either test runs, the tables PropertyBag holds are the same objects as before. Tests in other classes should also read the program's properties no matter the order. xUnit may run test classes in parallel, so restoring afterwards does not guard against overlap while a test is running. That probably needs a separate look, perhaps a shared collection.